Several local variables in the COMLink scheduling and plugin code have misleading or misspelled names. The mutex name read from the "GlobalMutex" settings is held in a variable called `constant`, even though it is a configured value. The plugin-load success flag is misspelled as `bLoagedOk`. The tool found by the recursive plugin search is named `ttmpTool`, which reads like a typo of `tmpTool`. These names make the code harder to read and review. I'd like them renamed to say what they hold, with no change in behaviour.

The mutex is set up in two places with the same steps. Each builds a `FrameworkSettings("GlobalMutex")`, reads the first value with `GetValue(0)` into a local called `constant`, and passes it to `mutex.createMutex(false, ...)`. If the call returns anything but 1, the code logs "Error or locked mutex" and bails out. In the loop it returns, so the report stays enabled and is retried. In the other method it returns false. The value is a mutex name taken from configuration, so `constant` misdescribes it. I'll call it `sMtxName`, which fits the `s` prefix already used on strings here, such as `sDllPath` and `sReportName`.

In the plugin loader, `bLoagedOk` starts out false. It is set to true once `Activator.CreateInstance` yields a non-null `AppPlugIn`, and after the type loop it decides whether "Failed to load the pluginId" gets logged. The spelling is simply wrong, so it becomes `bLoadedOk`. In `GetAppPlugin`, the recursive result `ttmpTool` sits right next to `tmpTool`, which invites misreading. `foundTool` says what it is: the child tool whose "id" property matches `sReportId`.

Each of these names is local to one method, so renaming them inside that method is enough. I have to catch every use: the declaration, the condition, and the return or assignment sites. Otherwise the file won't compile, and if a new name shadowed some other variable, behaviour could drift. I'll check there is no existing `sMtxName`, `bLoadedOk` or `foundTool` in those scopes. I'm leaving the comments, log messages and return values alone on purpose, so this stays a pure rename. I'm not merging the two duplicated mutex blocks into a helper either. That would be a structural change and belongs in a separate piece of work.

Nothing observable changes, so no new test is strictly required. The existing behaviour should still hold. A `createMutex` result other than 1 still exits early. A DLL with no loadable `AppPlugIn` type still logs the failure. A report id nested under child tools is still found and returned. If tests already cover these paths, a clean build and a passing run are the check that the rename is complete.